The generated wrapper classes (IGameScene, Ray, Edge, Quat, and others) are full of redundant casts. Destructors cast the unmanaged pointer to void* before calling NativeMethods.Delete, and the unmanaged-pointer accessor routes Implementation through object before the container-interface cast. This clutters the output, and the cleanup must leave behavior unchanged.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor does ((IUnmanagedContainerIGameScene)(object)((IImplementable)(object)managed).Implementation).unmanagedIGameScene(). The void* cast is redundant if Delete accepts void*, because C# converts any pointer type to void* implicitly. I still need to confirm Delete's signature and any overloads, because a typed overload would change which one is picked. The object hop in the outer cast does nothing either: Implementation's static type is a reference type, and casting it straight to an interface is an ordinary reference conversion checked at runtime.

The emitter writes the same pattern for every class (Ray, Edge, IKey, Path and the rest), so I will fix it in one place and regenerate, not edit each file by hand. I am leaving the inner (object)managed cast alone. The managed argument may be a type where that hop still matters, and removing it is outside this cleanup. The check afterward is that everything compiles and the existing dispose and round-trip tests still pass.